The car report cell's license plate setter only stores a plate when the license plate service reports it as a Finnish plate. Plate validation is moving to a country-neutral notion of "valid", and the app's tests check Dutch plate patterns. The setter should accept whatever the service reports as a valid plate, so that correct plates entered in a report are kept.

Today the setter works in three ways. With no LicensePlateService, it stores the value as given. With a service, it calls IsPossibleValidLicensePlate and compares the result with LicensePlateValidity.FinnishLicensePlate. Only on a match does it store FormatLicensePlate(value) upper-cased, and the null-conditional keeps a null format result from throwing. Any other result leaves the previous plate in place, yet a change notification is still raised. That Finnish-specific comparison is the problem: the validity enum is probably being generalised so that the accepting member is Valid. I still need to confirm that across the project so nothing else compares against the old member. The smallest correct fix is to compare against Valid and update the comment to match. I'll leave the local variable name finnishLicensePlateValidity as it is for now, even though it reads oddly, to keep the change narrow.

While I'm here I'll drop the using directives that look unused: Exceptions, Models.Api, Resources, Contracts.Ads, ValueSources and ViewModels.Platforms. A build will tell me whether any of them is still needed. Tests should pin down three things. A plate the service reports as Valid is stored formatted and upper-cased. A non-valid result keeps the prior plate. A missing service stores the raw value.